When the report cover is printed on Linux under Mono, the brand logo does not get drawn. The temp folder path for the logo is built with hard-coded backslashes, so it is invalid on that platform. The cover logo should print on every platform the app runs on.

Right now getLogo builds PathTemp by concatenating Application.StartupPath with "\PELRAVEL\SIMMIX\", the product and "temp\". Every separator is a literal backslash. On Windows that is fine. Under Mono the backslashes are not directory separators, so the path is wrong. Image.FromFile later loads from this path, and it does not accept backslash paths on Mono. So the logo never loads. I'll build the path with IO.Path.Combine over the same segments and append IO.Path.DirectorySeparatorChar. PathTemp keeps its trailing separator, because callers concatenate file names directly onto it. The existence check and CreateDirectory stay as they are.

Other hard-coded backslash paths probably exist in this module and elsewhere, such as wherever the icon is downloaded or copied. They still need a look. A test should pin the end-to-end result. It sets up a brand icon in the location the download step reads from, builds a CompositeLink with a Link whose CreateDetailArea is wired to getLogo, creates the document, and asserts that PathTemp plus nombreMarca ".png" exists.